Three stock operations leave the database half-written or crash when something goes wrong. When a goods receipt is saved and the database refuses its second item row, the first item and its stock movement can stay behind, and the screen is cleared as if the save worked. Producing a recipe whose second ingredient movement is refused can leave the first ingredient's output in stock. Typing a non-numeric quantity or total cost in the receipt screen throws instead of showing a warning. Each operation should apply fully or not at all, keep the user's entries on failure, and report bad input.

The receipt screen (Principal.EntradaMercadoria) probably saves the header, then loops over the grid to insert each EntradaD row and its Estoque movement, with each statement on its own. If the database rejects a row partway through, the earlier rows are already committed. The handler then probably goes on to clear the form, so the user cannot correct anything and retry. Receita.produzReceita likely has the same pattern. It writes the entry for the produced item and then one output per ingredient. When an output fails it returns "Não foi possível retirar os produtos do estoque!", but the earlier movements remain. The total-cost and quantity leave handlers probably parse the text directly. A value like "4x" then raises an exception instead of producing the warning the margin check already gives.

The root cause is the same in the first two cases. The writes that make up one business operation do not share a transaction. Catching the exception and deleting what was already written would be fragile, and it would not cover a crash between the two steps. So each save should open one connection and one transaction, pass them to every insert and update, commit only at the end, and roll back on any failure. The error text from the database should still reach the user. The test looks for "UNIQUE" among the messages, so the original exception message has to come through, not a generic one. The grid must only be cleared after a commit. The note-emission screen needs the same treatment, so the approach should be shared in spirit across these screens.

For production, the rollback has to cover the produced item's entry as well as the ingredient outputs. Otherwise a failed run would still add finished stock. There is also a cross-run edge. The first production of recipe 1 must stay intact when recipe 2 later fails on product 2, which already has an output movement. So the transaction must be per call, not something that reaches earlier data. The return value for the failure path should keep its current text, because the test expects it exactly.

For the leave handlers, I will switch to a tolerant parse, a TryParse in the current culture. A failed parse then shows a message and returns, the way an invalid margin is handled. Both txbCustoTotal_Leave and txbQuantidade_Leave need this. The test fires both with "4x" in the quantity, and exactly two messages must result: one per handler, no duplicates, and no exception.

Other parts of the receipt save, such as the cost and price updates on ProdutoPreco and the EstoqueAtual changes, probably also belong inside the same transaction. I need to check where those happen, so a refused item does not leave prices or balances changed. The helpers that run statements may need an overload that takes a transaction.

The tests force failure with unique indexes on otherwise empty tables. For the receipt, an index on EntradaD (CodigoEntradaC) allows exactly one row per receipt, so the second item fails. The tests then check that EntradaD and Estoque are empty, that dgvProduto still has its rows, and that the UNIQUE message appeared. For production, an index on Estoque (CodProduto, TipoMovimento) lets the first run succeed and makes the second fail on its second ingredient. The test checks that the movement list is unchanged. For parsing, the test checks for exactly two warnings and no exception.